When one OpenXMLProcessor instance is reused with a different OutputFile, the template is never copied to the new path, because any initialization after the first returns early. Every new output target should get a fresh copy of the template, while repeat calls for the same file still leave it alone.

InitializeTemplate sets isInitialized after the first successful run and returns at the top whenever that flag is true. The guard is there so a second call does not copy the template over a file that is already being filled. But it ignores OutputFile entirely, so after the processor is pointed at a new path, the copy is skipped and later processing probably works against a file that does not exist or is the wrong one. I'll remember which OutputFile the last initialization was for and skip only when the flag is set and the current OutputFile matches it. Resetting isInitialized from the OutputFile setter would also work, but it would touch code outside this method. Keeping the whole check inside InitializeTemplate keeps the change local.

CheckNullOracle only needs to run on the very first initialization, so I'll guard it with !isInitialized. Calls for a new output file then copy again without repeating that check. The stored path is set next to isInitialized at the end, so a run that throws partway through records neither and will retry. Paths are compared as exact strings, so a different spelling or case of the same file counts as a new target and the template is copied again. Tests should check three things: a second call with the same OutputFile does not overwrite the filled file, a call with a different OutputFile creates the new copy, and CheckNullOracle runs only once.